On some terminals, such as those on Linux or macOS, text input in console views misbehaves. Enter may not submit a line, and Backspace or Shift-Tab may do nothing. Keys should be recognised the same way on every terminal, so input works reliably everywhere.

The input loop reads a ConsoleKeyInfo and passes cki.KeyChar into the switch as keyChar. The existing comment says non-character keys give 0 and are handled by Key instead. The line-buffer path tests cki.KeyChar == '\r' to fire the Enter event. That assumes Windows-style characters. Some terminals report LF rather than CR for Enter, and 0 for Backspace and Shift-Tab. So Enter is probably missed and never raises the event, and Backspace and Shift-Tab fall through as unknown keys.

The simplest fix is to derive the character from cki.Key for Enter, Backspace and Tab: 13, 8 and 9, the values the switch probably already matches. Every other key keeps using KeyChar. That leaves the switch untouched. The buffer path should test cki.Key == ConsoleKey.Enter rather than compare chars. I still need to check how the switch tells Shift-Tab apart, probably through the modifiers. A test should fake LF and 0 KeyChars and confirm that editing and the Enter event still work.